The order-sync and invoice-upload code still uses the old order state names. A detected return is marked 반품 rather than 반품요청. Exchange-close copies land in 결제완료, 취소요청 or 반품. Invoice upload sets 배송중 or 배송전. The rest of the program now works with the new state set (신규주문, 송장입력, 출고, 반품요청, 취소, 정산완료). Orders handled here should end up in the same states as everywhere else, so that lists, filters and later steps pick them up.

In the sync loop, when a watched field in the shop row differs from the stored value, the code sets `newState` to `OrderState.반품`. Later, when `newState` is 교환마감, `CopyOrder` makes a copy according to `ShopInfo.CopyStateExchange`. Rule "1" copies into 결제완료, but only if no row with that `srcno` exists yet. Rule "3" copies into 취소요청 and rule "4" into 반품. The invoice path picks 배송중 or 배송전 from `ChangeStateSended`. Other parts of the program now use 신규주문, 송장입력, 반품요청 and 정산완료, so these older members probably no longer exist or no longer fit the flow. Copies and detected returns made here would then drift from what the screens expect.

I am swapping each state for its counterpart rather than redesigning the rules. A detected return becomes 반품요청, because the shop has only reported it and it is not yet processed. Rule "1" copies into 신규주문 so the replacement goes out as a fresh order, which matches the other copy paths. Rule "3" becomes 취소 and rule "4" becomes 반품요청. Invoice entry maps to 출고 when `ChangeStateSended` is set, else 송장입력. That matches the order-detail screen, which moves an order to 송장입력 once sender and invoice number are filled in. The srcno duplicate guard and the `break` on the first differing field stay as they are.

Another copy path documents rule "3" as 반품요청 and "4" as 취소, while here "3" is 취소 and "4" is 반품요청. That still needs a look. A test should pin down each rule's target state after a 교환마감 sync, that rule "1" still makes only one copy, and the state after invoice upload with `ChangeStateSended` on and off.